On the main menu, the quest list opened from ButtonMissions is drawn in with the other menu screens, so where a row lies over one of them, a tap on its claim button does not reach the button and the reward cannot be collected by tapping. The list should sit above the menu screens but stay under the quest notification. A tap on any row's claim, including rows lower in the list, should pay that row only.

Today the quest grid is a child of the main menu canvas, so it shares draw and hit order with the screens on that canvas. The meta test hides this. It kills 20 Zombie_Fly with the AK47 and taps row 2's claim at (1380, 780), which is high enough that nothing overlaps it. I plan to move the list onto its own canvas with sortingOrder 20, which puts it over the screens and under the notice. That is simpler than reordering siblings on the shared canvas, where the screens and the notice panel would have to be juggled around the list. I will also need a look at whether anything else looks the list up through the main canvas.

The test needs to tap a row that actually lies over the screens. Three OnPlayerDead events should complete the quest in row 5, probably a dying quest. The test asserts that row's claim sits at (1380, 450), taps there, and expects exactly one OnGoldChange with a total of 100. That proves the tap reached row 5 and paid nothing else. The AK47 kills and the assertion on that row's title go, because that path no longer drives the test. The row 0 title check and the later clicks on rows 2 and 0 stay. The menu watch logging that I extend to count the list's rows should make this easier to follow in output.